Each Purchase method in WheelPannelCar4 (Purchase2 through Purchase10) deducts the 50-credit price in three steps. It reads "P" into a local, subtracts, and writes the result back. The same pattern is repeated nine times, and the sibling wheel and colour panels for other cars each do it with a differently named local. That makes a simple price deduction harder to read and review than it should be. I'd like each purchase to deduct its price in a single, uniform statement that matches the other shop panels. Balance checks, the price, the ownership keys, and the warning path must all behave exactly as they do today.

Right now every purchase method in WheelPannelCar4 follows the same shape. It checks PlayerPrefs.GetInt("P") >= 50. If that passes, it declares a local int P, assigns it the stored balance, subtracts 50, and calls PlayerPrefs.SetInt("P", P). Then it sets the ownership flag for that slot, from "4PWCar2" up to "4PWCar10". If the check fails, it falls through to the else branch, which the comments describe as showing the warning. The local exists only to carry the value from one read to one write, and the same three lines are copied into all nine methods.

Nothing is broken in behaviour here. The problem is noise and inconsistency. The other panels I'm touching at the same time (ColorPannelCar5, WheelPannelCar6, WheelPannelCar9) carry the same pattern under the names Cash, New and w. Car9 even splits declaration and assignment. Reading any of them means confirming each time that the local isn't used for anything else. I want every shop to express the deduction the same way, so that a reader sees the intent in one line.

The approach I'm taking is to collapse it to PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - 50) in each method and drop the local. One alternative is to reuse the value already read by the if condition. That would mean hoisting a local above the check, which changes the structure more than I want. Another is to pull the whole purchase into a shared helper that takes the ownership key. That's the bigger win, but it would change every method body and possibly the button bindings that point at Purchase2..Purchase10. It is better done as its own step. Keeping the second GetInt call matches what the code does today, since it already reads "P" twice, and nothing between the check and the deduction changes it.

For edge cases, the arithmetic is identical, so the boundaries stay where they are. A balance of exactly 50 passes the >= 50 check and drops to 0. A balance of 49 still goes to the warning branch. The worked example in the comments still holds: 120 becomes 70, then 20, and the third attempt warns. The ownership keys and their values are untouched. So are the separate selection keys "4DW1".."4DW10", which the comment says are independent of ownership. One quirk I'm deliberately not touching: buying an already-owned slot again still charges 50, because nothing checks the flag first. That's outside the scope of a cleanup.

I'll also keep the existing indentation quirks, such as the extra-indented bodies in Purchase3 and Purchase7, apart from the lines I replace. I'll leave the blank line where the local declaration was rather than reformatting around it. The goal is a pure deduction cleanup. The remaining car panels that share the pattern should get the same treatment so the codebase ends up uniform. I still need to check each one for a variant that does anything extra with its local.

A test should pin down, for each purchase method, three things: a starting balance of 120 yields 70 and sets the matching "4PWCarN" key to 1; a balance of 50 yields 0; and a balance of 49 leaves both "P" and the key unchanged. It should also confirm that no "4DW" selection key is modified by a purchase.